When I pull a tool upward to drag it off the page, the tool loses track of the fact that it is being dragged partway through the gesture, so the tool drag misbehaves. Upward pulls should stay a tool drag from start to finish, while other drags still scroll the page.

In BaseTool's drag handler, after the early return, `_isDragTool` is cleared unconditionally on every drag event. Only after that does the code check `_drag`. Without it, the event is forwarded to `_pageView`. With it, the angle between `pressPosition` and `position` is computed, and the handler returns early when `delta.y > 0` and the angle lies between 30 and 150. That early return is the path where the tool owns the gesture. Yet the flag has already been reset by then, so any logic that reads `_isDragTool` probably sees a false value in the middle of a real tool drag.

My fix is to clear the flag only inside the `!_drag` branch, where the event really belongs to the page, and to note in the upward-pull comment that the flag is kept. For a `_drag` gesture that fails the angle test, the flag is no longer cleared here. That path still needs a look to see whether it should reset the flag before scrolling the page. A test should check that an upward drag within the angle window leaves `_isDragTool` true, and that a drag with `_drag` off clears it.